Row 0 of each zone is built from a bare magic number that is cast to CellType, and the enum's documentation refers to it as (CellType)1. This hides the intent that the surface row is grass. The grass row should be expressed by name so it is readable and does not break silently if the enum is reordered.

Today the cell builder picks `row == 0 ? 1 : (int)currentLayer.GetRandomCellType()` and then casts the result back to CellType. So the top row depends on whatever enum member has the value 1. The comment says "cell type 1". That says nothing about grass, and the value would quietly become something else if CellType gained or reordered members. The round trip through int exists only to make the ternary type-check. I'll use CellType.SoilWithGrass directly and take GetRandomCellType's result as a CellType, so no int cast is needed anywhere.

Behaviour should stay the same as long as SoilWithGrass is currently the member with value 1, which I should confirm in the enum. Empty cells still return early before this point. TNT and mineral rolls are untouched. The enum's summary comment also has to stop saying (CellType)1 and name SoilWithGrass. A test should check that every zone's row 0 comes out as SoilWithGrass while lower rows still use the layer's random types.